The Google Cloud Storage user exporter no longer lines up with the shared core library. It picks the storage area for each content type (documents, calendars, appointments, address books, groups, group members, contacts, notes) by names that the core storage-type enumeration probably no longer exposes, so the exporter likely fails to build alongside the updated importer and GroupWise code. The exporter should use the same storage-type names as the import side, so that everything it writes for a user lands where the importer looks for that content. Export behaviour should otherwise stay the same.

Each export method in GCSUserExporter builds a new GoogleCloudStorageService from the configuration, the flag true, the user and one StorageObjectType. Documents use Drive, calendars use Calendar, appointments use Appointment, and the contact path uses AddressBook, Group, GroupMember and Contact. Notes use Note. The comment in the document path says true marks the exporter and the importer passes false. So this argument pair is the whole contract between the two sides.

The importer side, GCSImportMonitor, is moving to plural or more descriptive names: Documents, Calendars, Appointments, AddressBooks, Groups, GroupMembers, and Mail with GoogleChat. The GroupWise code is moving the same way for MessageType (Calendar to Appointment, Tasks to Task, Unsupported to Other) and for MigrationPlatformImport (GmailImport to GoogleApps). That strongly suggests the core enums now carry those names and the old singular members are gone. If so, this file stops compiling. Even if both sets somehow existed, an exporter and importer that pick different members would likely disagree about where a user's data sits in the bucket.

I could bridge the gap inside the core enum by adding the old singular names back as obsolete aliases with the same values. That would let this file compile unchanged, but then there would be two spellings for every storage type. A switch over the enum could not list both in separate cases, since they would share a value. The point of the renaming elsewhere is one vocabulary shared by exporter and importer. A private mapping inside the exporter would hide the same mismatch. So I rename the call sites directly, one for one: Drive becomes Documents, Calendar becomes Calendars, Appointment becomes Appointments, AddressBook becomes AddressBooks, Group becomes Groups, GroupMember becomes GroupMembers, Contact becomes Contacts and Note becomes Notes. The true flag, the user argument and the order of exporters stay as they are. Calendars are still exported before appointments, and address books before groups, group members and contacts.

The main risk is pairing an exporter type with a different importer type. For every type I touch, I check it against the matching importer construction. Documents, Calendars, Appointments, AddressBooks, Groups and GroupMembers line up directly. I still need to confirm the importer's contacts and notes paths use Contacts and Notes. The mail and chat paths of this exporter are outside what I am editing. They still need a look, so they follow the importer's Mail and GoogleChat naming if they name a storage type at all. Drive becoming Documents is the one rename that is not just a plural. If the storage service turns the enum name into an object prefix, data already exported under the old prefix could be missed. I need to check how the service derives its path before assuming existing buckets are unaffected.

The using for mireza.Migration.Core.Platforms.Microsoft365 goes, since nothing in the parts of this file I am editing appears to need it. I should confirm that before dropping it, because an ambiguous type name from that namespace could otherwise make it matter. The other usings stay, including the MessageType alias to the core type. Elsewhere, any remaining references to the old StorageObjectType, MessageType or MigrationPlatformImport names in other exporters and importers need the same treatment.

A test should pin down symmetry. For each content type, an exporter service built with true and an importer service built with false for the same user should resolve to the same storage location. The document type in particular should be covered, since its name changes most. A build of the whole solution is the first check, since leftover old names will show up there.